The wrappers that TopOpeBRep's sequence of 2D points hands back from its indexer and its enumerator's Current are created as if they own the native element, even though that element still lives inside the sequence. A managed wrapper must not claim ownership of memory the sequence holds. These accessors should return views that leave ownership with the sequence, matching how the other collection accessors across the bindings are being treated.

Right now the indexer calls Module1.SequenceOfPoint2d_Value and passes the resulting pointer to the single-argument TopOpeBRep_Point2d constructor. Both Current getters do the same with the pointer at offset 8 from the address read through _iterator. The comment above the indexer already says the wrapper stays valid only while the element is in the sequence, but it also admits it uses the default-ownership constructor. Probably that constructor treats the wrapper as the owner. If so, disposing or finalizing the returned object would release storage the sequence still owns, and the sequence would later release it again.

The fix is to pass false as the ownership argument at all three sites and to change the comment to say non-owning. Copying the element into a fresh owned object would also be correct, but it would break the in-place view the comment describes and cost an allocation on every access. The sibling sequence and array wrappers (gp_XY, gp_XYZ, gp_Pnt, gp_Dir, Quantity_Color) are getting the same treatment, so this keeps them consistent. A test should read an element, dispose or collect the wrapper, and then read the same index again and get the same value.